Exchange calendar accounts cannot sync calendars today. The per-account service scope registers the calendar spooler and synchronizator, but the folder-tree and server-to-client handlers cannot get the calendar hierarchy and content synchronizers for a given Exchange service, and the downloader and factories those synchronizers need are not wired up. Resolving the Exchange calendar sync pipeline should work end to end.

The account-scope setup registers the Exchange calendar spooler, a null polling service and the CalendarSynchronizator, then returns. Nothing in it provides the folder-tree or content synchronizers. Those handlers probably build the synchronizers per ExchangeService, so registering the synchronizers directly would not work: the service is only known at call time. I register factory delegates, Func<ExchangeService, IFolderHierarchySynchronizer<Folder>> and Func<ExchangeService, IExchangeFolderContentSynchronizer<Folder>>. Each one resolves the concrete ExchangeCalendarFolderHierarchySynchronizer or ExchangeCalendarFolderContentSynchronizer through GetService with DependencyOverride.With(exchangeService). That way the container still fills in the rest of the constructor. I spell out the calendar Folder entity in full because other Folder types are in play here.

The content synchronizer needs the appointment set downloader, the event dataset factory and the calendar event factory, so I add those as transients. None of them seems to hold per-sync state. Related files are being aligned at the same time: enum renames, a changed organizer-address call, and updated usings. A test should resolve both delegates from an account scope, call them with an ExchangeService, and check that the right concrete types come back and that the given service is the one that was injected.